Today the `ServerWcfCtrl` constructor returns before the WCF host is open. If creating or opening the host fails (a bad monitor URL, or a port already in use), the error is lost on a background thread. The live monitor form then carries on as though the service were running, and remote calls silently never arrive. Construction should return only once the host is actually open. A failure to create or open it should surface to the caller as an exception. The form must also still close cleanly when the host never opened.

The constructor hands all of its work to a thread-pool task and returns at once. That work is handler registration on the static `ServerImpl` events, building `_sHost`, calling `_sHost.Open()`, then creating `_autoEvent` and waiting on it. Nothing keeps a handle to that task. So an exception from the `ServiceHost` constructor or from `Open` goes nowhere, and the doc comment says as much. The caller cannot tell a working monitor channel from a dead one.

I can't simply run everything synchronously. The task has to stay blocked in the wait loop for as long as the service is hosted, and the comments rely on the host being opened off the UI thread. Instead I will create a `TaskCompletionSource` before starting the task. Inside the task, I wrap the host creation and `Open` in a try. On failure it sets the exception on the source and returns, so the wait loop never starts. On success it sets the result and goes on to create `_autoEvent` and loop as before. The constructor then waits on the source's task with `GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`. This wait blocks the calling thread, probably the UI thread, but only until `Open` finishes, and the background task needs nothing from the UI thread to get there, so it should not deadlock. The result is set before `_autoEvent` exists. That is fine because `Close` already checks it for null.

Once the constructor can throw, the owning form probably catches it and leaves `_wcfCtl` null. `LiveMainFormIP_FormClosed` calls `_wcfCtl.Close()` unconditionally, so it needs a null-conditional call and a comment saying why. I should check how the form's construction site handles the exception. A test should pin down two things: construction with an unusable address throws the original exception, and construction with a valid address returns with the host open and able to accept calls.